The metrics code uses local names that mislead readers. In the client-config error handler, a local called `config` hides the `config` field. In the crypto helper, names like `data1` and `response2` say nothing about what they hold. Rename these locals so the code reads clearly, with no change in behaviour.

In the error callback of the client-config fetch, MetricsManagerScript reads the cached "ClientConfig" string from PlayerPrefs into a local named `config`. That local shadows the `config` dictionary field, which ParseClientConfig goes on to rebuild. The code works, but anyone reading the lambda has to stop and work out which `config` is meant. I'm renaming the local to `cachedConfigJson` because it holds the raw JSON string. In ParseClientConfig, the loop variable `key` is really a key/value pair, so `entry` fits better.

The same cleanup applies in MetricsCrypto. `data1` becomes `data` and `response2` becomes `decryptedJson`. In that method, `data` already names the base64 string from `responseDict`, so the new name there needs to stay distinct. All of these are local renames, and each lambda and method body stays self-contained. Behaviour should not change. The existing config-fallback and key-exchange paths should still behave exactly as before, probably with nothing new to test.